When showing a form fails, the exception handler's cleanup of the form builder does not check whether a builder exists. If the failure happens before one is assigned, or after it has been cleared, that cleanup throws its own null reference error and hides the real exception. The failure path should release the builder only when present, and always rethrow the original error.

In the catch block around showing the form, the code releases the lock with Manager.ReleaseLock(Key), calls UnRegisterForm(), then unhooks FormClosing and FormClosed from FormBuilder, disposes it and sets it to null, all without a null check. Dispose(bool) does the same teardown but guards it with a FormBuilder != null check. So if the exception comes before FormBuilder is assigned, the catch throws a NullReferenceException and the original error is lost.

I'll pull the guarded teardown into one private helper and call it from both the catch block and Dispose. That fixes the catch path and keeps the two teardowns from drifting apart, which is better than adding a second inline null check. Dispose keeps its behaviour: it still releases the builder first, then Manager.ReleaseProvider(). Calling the helper twice is harmless because it nulls the field. A test should force an exception before the builder exists and assert the original exception comes out, then check that a later Dispose doesn't throw.